The store dialog controller keeps a boolean just called `flag` that records whether it hid the car steering control. Readers have to trace its uses to learn what it means. It should have a name that says what it tracks, with no change in behaviour.

In InAppcontroller, the store-opening method hides carSteer only if it is active in the hierarchy and sets `flag` to true. DisableStoreDialog hides the store and, only when `flag` is set, clears it and reactivates carSteer, then resets Time.timeScale to 1. So the field means "this controller turned the steering off and owes it back." The name `flag` says none of that. The same vague name appears in several other scripts, where it means different things, which makes it worse.

I'm renaming it to `steerHidden`. The rewarded-video script uses the same hide-and-restore pattern, so I'll use the same name there to keep the two readable side by side. I'm not restructuring the logic. The rename touches only the declaration, the Start initialisation and the three uses. It is a private field, so nothing outside the class references it. No test is needed beyond checking that the project still compiles and that the store's pause and restore still bring the steering back.